In the magnet attach handler, the local variable that holds the "contriner-joint" object has a confusing name that does not say what it refers to. Rename it to something descriptive so the attach logic is easier to read and maintain, without changing behaviour.

When a contact's other collider is named "contriner-joint", the handler sets objectAttached. It stores that collider's game object in a local variable and deactivates its second child. It destroys the attached Rigidbody, zeroes the local position, parents the object under magnet.transform, and zeroes the local position again. The variable name cubeCummyObject doesn't describe any of this. It reads like a leftover, and it hides the fact that the object is the container joint. I'll rename it to containerJoint at its declaration, at the GetChild(1) call and at SetParent.

This is only a rename, so the string "contriner-joint" and the order of the calls stay exactly as they are. The other direct uses of collision.contacts[x].otherCollider also stay as they are. The name is local, so nothing outside this method is affected. A check should confirm that attaching still hides the child, reparents the joint to the magnet, and leaves it at a zero local position.